Calling GetCurrentUser or GetLoginUser without being logged in fails with an error instead of returning an empty result. Anonymous callers, such as a front end checking login state before sign-in, should get an empty CurrentUserDto or IdentityUserDto back.

Both methods guard with `CurrentUser==null` and then call `CurrentUser.GetId()` and `_userRepository.GetAsync`. The guard probably never fires. `CurrentUser` looks like an injected service that is present on every request, anonymous ones included. What is missing for an anonymous caller is the user's Id. So the check passes, and `GetId()` then throws because there is no Id. The caller gets an error where the code clearly meant to hand back an empty DTO.

I'll change the condition in both methods to `CurrentUser.Id==null`. That tests exactly the value `GetId()` depends on. An `IsAuthenticated`-style check would probably behave the same, but tying the guard to Id keeps it matched to the call that follows. Everything after the guard stays as it is.

Other services that use `CurrentUser` still need a look for the same pattern.

Tests should cover two things. An anonymous call to each method should return an empty DTO without throwing. An authenticated call should still return the mapped user.